Several view models and helpers use vague local names such as tempData, val, temp, result1/result2, pc and resultOR, which hide what each value holds. Rename these locals descriptively so the code is easier to read and review, with no change in behaviour.

In this doctor view model, the method copies model.SearchText into a local named tempData. It then checks that local, cuts it to 15 characters and assigns it to PracticeNumber in one branch, with an else branch that continues below. The name says nothing about the value. The pharmacy view model does the same thing with val, where digits go to Mobile and other text goes to Name. So I rename the local searchText in both files, which also matches the property it comes from. I considered reading model.SearchText directly, but the truncation reassigns the local, so a named copy is still needed. The other files get the same kind of rename: sum, hasQuantity and hasDenomination, pageInDocument, and result.

This is a pure rename. No condition, bound or assignment target changes. I notice that the inner string.IsNullOrEmpty(searchText) check sits under an outer not-null-or-empty guard, so the PracticeNumber branch probably never runs. That needs its own look and is outside this rename. For testing, the existing prefill behaviour for PracticeNumber, Mobile and Name should give the same results before and after. The build should show that no stale references to the old names remain.